When the "一键授权" shop authorization call fails with an exception, the button stays hidden and disabled showing "正在授权", and the progress message stays on screen. The user cannot retry without reopening the page. The button and message should always be restored once the call ends, whether it succeeds or fails.

Right now the click handler disables `#auth_shop`, sets its text to "正在授权", hides it, and shows `#auth_shop_msg`. It then calls `DB.Call("setting.LogisticsSetting.authShopAutoGetLogistics")` and casts the result to a dictionary. Only after that does it hide the message and bring the button back. If the call throws, or the cast fails, those two restore statements never run, and the UI stays in its "authorizing" state. The exception probably goes on to some outer handler, but nothing resets the controls.

I'll wrap the call and cast in a try/finally and move the two restore statements into the finally block. I'm not adding a catch: the exception should keep propagating the way it does today, and I only need the cleanup to always run. `dicParam` gets declared before the try so the code after it, which reads "error" and builds the dialog data, can use it unchanged. A test should force `DB.Call` to throw and check that the button is enabled again, visible, labelled "一键授权", and that the message is hidden.